Mines laid at a height above the hero's flight plane cannot be used. The hero can fly straight over one and it never arms, so no rocket can be lured into it. A mine's reach should match its visible 6×6 sprite. Then passing over a field mine arms it, and a rocket that reaches an armed mine is destroyed by it and counts toward the mine-kill mission. The mission tests should cover this path too.

The mine prefab adds a trigger `SphereCollider` but never sets its radius, so it keeps the default. The sprite is sized 6×6, so the trigger is far smaller than what the player sees. A mine laid at y = 5 probably sits above the hero's plane. Its small sphere then never reaches the hero when the hero is at the same x and z. The mine stays on the "Pickups" layer and never switches to "Mines", which the test treats as armed. I'll set the radius to 3, half the sprite size, so the trigger matches the visual. I'd rather not move mine placement down to the hero's plane, because the height is part of how field mines are laid out.

In the mission test I'll find the mine at y = 5, move the hero to its x/z and wait briefly, then assert the layer is "Mines" and put the hero back. Then I'll spawn a rocket with `SpawnAIOnlyPursuer`. That probably spawns nothing while the level's `NrOfRockets` is 0, so I set it to 1 around the call and back to 0 afterwards. That keeps the level's normal spawning from adding more rockets. I'll move the rocket to the mine's x/z at its own height and assert the mine mission reaches a `ValueCollected` of 2 and completes.

The earlier game-over test already calls `SpawnAIOnlyPursuer`, so it needs the same `NrOfRockets` setup to keep working. The larger radius also widens pickup and arming reach everywhere, so the other mine tests still need a look.